When a search reports a total page count, the list of result page addresses is built for every page except the last one. A total of 12 gives only pages 1 through 11, so results on the final page are never fetched. Every page, the last included, should be covered.

The code pulls the total out of the page_index text by taking the part between int_XIE and int_page, then turns it into int_page_total. The loop then starts at 1 and runs while i < int_page_total, so it stops one short. As the existing comment says, a total of 12 produces p1 through p11. That is a plain off-by-one error. The loop is counting pages starting from 1, not indexing from 0, so the bound has to include the total itself. The fix is to make the comparison i <= int_page_total, which keeps the starting value of 1, and to rewrite the comment so it says 12 addresses, p1 to p12.

Edge cases: a total of 1 now gives a single address where before it gave none. A total of 0 still gives none. Other code that uses this list may expect one less entry than the total, and that still needs a look. A test should parse a string that reports 12 pages and check that there are exactly 12 addresses, with the last one pointing at page 12 and carrying the encoded keyword. It should also check that a one-page result gives exactly one address.